When a player shares to WhatsApp, LINE, WeChat or Moments, the phone receives the screenshot path before Unity has finished writing the file. The share can then pick up a missing or stale image. The phone should only get the path once the new screenshot exists on disk.

Right now `CaptureScreenshot` calls `Application.CaptureScreenshot` and returns the path under `persistentDataPath` straight away. `CallActivity` then hands that path to the activity on the same call. Unity only writes the file at the end of the frame, so the phone can open nothing, or an older screenshot.png left over from a previous share. I'll delete the old file first and then wait until the new one exists before calling the activity. A blocking loop would freeze the frame and the write would never happen, so the waiting has to be a coroutine. That means `SocialManager` becomes a `MonoBehaviour` with a lazily created, `DontDestroyOnLoad` instance. The existing comment notes that `ShareDialog` keeps a field of this type, which probably still works, though I should check it.

The test in GameStageTests currently only checks that `Phone: shareImage(com.whatsapp, ` appears in the output. It should pin the ordering instead: the `Application.CaptureScreenshot: ` entry must appear at or after index 0 and before the WhatsApp share call. The other share calls keep their Contains checks.